When I download or print with both the plain PDF and the converted PDF ticked, both files come out looking like the converted copy. The plain "bản thể hiện" file gets the heading "(HÓA ĐƠN CHUYỂN ĐỔI TỪ HÓA ĐƠN ĐIỆN TỬ)" and shows the converter's signature and conversion-date labels. Each file should match its own copy type. The plain PDF should read "(BẢN THỂ HIỆN HÓA ĐƠN ĐIỆN TỬ)" without the converter labels, and the converted PDF should keep them. Otherwise a user who ticks both boxes gets two files that cannot be told apart.

The block that prepares the report finds labels by name: xrlNguoiChuyenDoi, xrlConvert, xrlKyGhiRoHoTen, xrlSiginFullName, xrlbHChuyendoi and xrlbChuyenDoiDate. It decides their visibility and the heading text from the two checkboxes on the window, checkEdit_DownloadPdf and checkEdit_DownloadPdfConvert. Those checkboxes describe the user's whole request, not the copy being rendered right now. When both are ticked, the convert check runs second and wins every time, so every rendering gets the converted heading and the visible converter labels, even the rendering meant to be the plain copy. The old comments state this plainly: the later check wins and the labels show.

The worker already carries its own notion of which copy it is producing, through _checkPDF and _checkPDFConvert. If I drive the labels from those, each pass through this block reflects the copy being built instead of the form's state. Reading the worker fields also keeps this report-building code from reaching into UI controls. That probably matters, because this looks like it runs on a background worker, where touching controls from another thread is fragile. The comparisons are written as `== true`, so the fields may be nullable. I keep that form so a null simply leaves the template default in place, as an unchecked box does today.

I considered rebuilding the label logic around a single "copy kind" parameter, but that would mean reshaping the method's callers. Swapping the source of truth in place keeps the structure and the order of the checks unchanged. The old comments that explained the "both checked" precedence need rewriting, because they describe the behaviour I am fixing. The new comments say the labels follow the worker's flags.

The fix only holds if the code that renders each copy sets the flags exclusively: _checkPDF on and _checkPDFConvert off for the plain file, and the reverse for the converted file. The shared flags must not both be true for every pass. I still need to check where those fields are assigned, in the download paths and in backgroundWorker_Print, and make sure each copy's render sets them that way before the report is built. The conversion-date branch, which falls back to today when the invoice has no date, only runs under _checkPDFConvert, so it stays tied to the converted copy. When neither flag is set, no label is touched and the template's own visibility remains.

The tests should download a range with both boxes ticked and check that the first PDF of an invoice contains "(BẢN THỂ HIỆN HÓA ĐƠN ĐIỆN TỬ)" and the second contains "(HÓA ĐƠN CHUYỂN ĐỔI TỪ HÓA ĐƠN ĐIỆN TỬ)". Printing should produce one job per invoice and copy, with the converted job named with the -ChuyenDoi suffix. It is also worth checking that each PDF carries only its own buyer and items, and that an empty selection is refused with "Vui lòng chọn loại file cần in".